The data-access layer has small naming mistakes that make the code harder to read and search. In the parcel query filters, the next-day bound is spelled "utcNexDate" and the shipped region markers read "shippped". In the supplier search, the parameter for the RMP number is called "searchSMP", which points readers at a field that does not exist. Clean these up so identifiers and region names say what they mean. The query results must not change.

For each of the created, shipped and deleted date filters, the parcel query filter takes the local calendar day, converts its midnight to UTC, adds one day, and keeps rows in that half-open window. The upper bound variable is named utcNexDate in all three places, which looks like a slip for "next". The region around the shipped filters is also opened and closed as "shippped". None of this affects behaviour, but the misspellings make the code harder to grep and read. I will rename the variable to utcNextDate in every block and fix both region markers so they still match each other. The comparisons stay the same: >= on the lower bound and < on the upper. The existing comments about NULL ShippedUtc and DeletedUtc stay accurate.

While I'm in this layer, the supplier Find method has a parameter called searchSMP, but it filters on RMPNumber and its summary talks about RMP numbers. I'll rename it to searchRMP. Because it is an optional parameter, any caller that passes it by name would break. So I need to check the callers across the project for a named argument searchSMP: before the rename. Positional callers are unaffected. I'll also make a small tidy in the entity's ShippedLocal-style accessors: the (DateTime?) cast on the null branch is redundant, since the other branch already has that type.

Renaming a local variable that the lambdas capture does not change the expression tree's meaning, so the SQL that is generated should stay the same. A test should pin down the day-window bounds for each of the three date filters. A row exactly at local midnight converted to UTC should be included. A row exactly one day later should be excluded. Rows with a null ShippedUtc or DeletedUtc should drop out. Supplier search by RMP substring should return the same rows as before.